The tray's bootstrap interface exposes the settings, show player, mobile cloud and other controllers, but it has no timecode controller, so code that works through the interface cannot reach timecode features. It should expose one alongside the others, built and disposed with the rest at start-up and shutdown. The interface file also carries many stale using directives for namespaces the tray no longer relies on, and these should be cleaned out.

Today the interface in ZenriVel.Tray lists the controllers the bootstrap builds: LORSerialPortSpeeds, MobileCloudController and the others consumers reach through it. There is no member for timecode, so anything needing timecode control would have to be handed it some other way. I am adding a TimecodeController getter next to MobileCloudController. That follows the existing pattern, where each controller is a read-only property on the bootstrap, and it avoids threading a separate reference through constructors. The implementing BootstrapController must create it during CreateAsync and release it in DisposeAsync. Disposal has to tolerate being called twice, because the bootstrap test calls DisposeAsync two times in a row. I still need to check how the timecode controller relates to the sequence player, since ShowPlayerController already pulls in ZenriVel.PlayerLib.Timecode.

In the same file, the header imports namespaces such as Click2CallClient, SequencerLib, Shared, Utilities and several Tray.*Control namespaces. Nothing in the interface appears to use them, and sibling files are dropping the same imports. Those namespaces are probably no longer referenced by the project, so the stale usings could break the build. Before removing each one, I need to confirm no type in the interface still resolves through it. The bootstrap test should assert that TimecodeController is non-null alongside every other controller. It should also check that creating the bootstrap and then disposing it twice completes cleanly.